When a room no longer qualifies for any room type, it keeps its old type and its building is not re-typed, so stale room behaviour hangs around. Separately, asking a room for its relax preference throws when the owner has no faction. A room that loses its type should end up with none, and the relax preference should come back as zero instead of crashing.

In UpdateType, a match marks the building dirty and refreshes behaviour only inside an inner conditional block, then breaks. After the loop, the fallback checks whether type is null. Outside the foreach, that name means the field, not the loop variable. So once a room has had a type, the check fails, the field keeps the old RoomType, and MarkBuildingTypeDirty is never called. The fallback only fires for rooms that never had a type.

I'll track a local matched flag, set it just before the break, and test it after the loop. When nothing matched, I'll clear this.type explicitly and then mark the building dirty. Writing `this.` makes it plain that I mean the field. Testing the field for null would stay wrong as long as a stale value survives.

RelaxPreference dereferences belonging.owner.Faction().belongings. I'll guard against Faction() returning null, so it returns 0.

Tests should cover three cases. A typed room that stops matching ends with a null type and a dirty building. A room that matches keeps its type. An owner with no faction gives 0.